When a company's settings give no monthly, quarterly or yearly filing choice, the enterprise accounting statements form should open as a monthly filing and show the monthly period span. At present that setting leaves the period span unset on several sheets. Saved figures also fail to come back: the balance sheet's row 41 and the profit statement's row 19 (net profit) are dropped, and the last six profit rows can show the wrong lines or fail when fewer rows are stored. If a sheet fails to load during save, saving carries on with empty cells instead of stopping. Reopening a saved form should show exactly what was saved.

Several sheet loaders switch on the filing-period flag to pick both a period label (sq) and a period span (sqms). Their default branch sets sq to TS_SB_Date.MonthString and leaves sqms alone. Two of these loaders then call sqms.ToString().Substring(7) to fill a header cell, and the other two probably use sqms the same way. With CW_YJNBZ at 0, sqms keeps whatever it started as, probably something too short for Substring(7). The fix is for the default branch to behave like the monthly one and also set sqms from TS_SB_Date.MonthSpanString. I make this change in all four loaders rather than giving sqms a fallback value in one place, so the default branch matches the monthly case everywhere.

The balance-sheet loader walks rows with k < 41. The comment describes the two-column layout, with line numbers in columns 1 and 5 and balances in 2–3 and 6–7. Row 41 is never read, although I expect its save side writes it; I should confirm that in the save method. Making the bound k <= 41 brings that last row back.

The profit-statement loader has the same kind of off-by-one. Its own comment admits SaveSheet2 writes rows 4 to 19 but the loop stops before 19, so the last line, which is net profit, is lost on reopen. I change the bound to k <= 19 and rewrite the comment to say the loader now covers the same rows SaveSheet2 writes.

The six rows at 22 to 27 are more fragile. They are filled from mdl[k + 16]. That index is right only if exactly sixteen rows come first and the store returns rows in save order, and it throws when fewer than 22 rows exist. SaveSheet2 already assigns these rows line numbers k + 31 from the loop index. So the loader should match them by line number, the same way rows 4 to 19 are matched, and not by list position. I considered sorting mdl and keeping the index, but a missing line would still shift every later row. Matching on LC leaves a cell untouched when its line is absent, so nothing throws. The SaveSheet2 comment that says the loader reads these rows by position has to be updated to say the mapping is by line number.

During save, every sheet is activated so that fpSpread1_ActiveSheetChanged loads its stored figures. At present, a load failure is logged and the loop moves on. That means a sheet which failed to load is then checked and saved with blank cells, overwriting good data. Rethrowing after Log.Error stops the save. I still need to check that the caller reports the error and that frmProg is closed on this path. Since frmProg.Close() comes after the loop, it will no longer run when an exception is rethrown, unless some outer handler closes it. The comment there should now say that a failure stops the save.

The test should cover the case that triggered all of this. It should use a company whose filing flag is 0, open the enterprise form, save the profit statement with a value in the net-profit row, reopen it, and assert the value is still there. That checks both that the default branch no longer breaks the loader and that row 19 is read back. The same round trip is also worth running for rows 22 to 27 and for balance-sheet row 41.